The tutorial test for the ASSETS_DOWNLOAD step taps Next on Title and expects the FieldMap scene to open straight away. A device build, which the host program now mirrors, fetches the step's resources through a confirmation alert and the Download screen first. The test should walk that same path so the download flow is actually covered.

Right now the test signs in as "Hero", sets the step to ASSETS_DOWNLOAD, clears the recorded server commands, opens Title, taps Next, and waits up to 3000 for FieldMap before it checks that the player's step has moved to MISSION. It never turns asset bundles on, so the Download screen is skipped entirely. The host program is getting UseAssetBundle set to true on the environment, which means the test and the real run would take different paths. I set the same flag on SingletonBehaviour<ApplicationInfomation>.Instance.Environment before signing in, rather than keeping a bundle-less path alive just for the tests.

With the flag set, tapping Next should bring up an alert whose text matches LocalizedString.Get("downloadConfirmation"). The test waits for that, confirms with TapAlert(true), then waits until the "common" bundle file exists at BundleLoader.GetBundleFilePath and the Download screen's NextButton is active, taps that button, and only then expects FieldMap. Waiting for both the file and the button makes the test pin down that the download really finished, not just that the UI moved on. The final step assertion stays as it is. One thing still needs a look: the flag is global, so whether it leaks into other tests probably depends on how GameSession tears down.